The service no longer builds since the shared sale/tax processing code was updated. Two of its parameters were renamed, so our calls that pass the pre-sale flag and the fiscal-alert flag by name no longer match. The tax calculation also now reports errors through a four-argument form of `TrataExcecao` (exception, message, log-only flag, ignore-alert-level flag), which this class does not offer. The service should compile again and behave as before. Errors the tax calculation marks as log-only must be written to the log and never shown on screen.

At each place where a file is processed, the service calls the shared routine with `result`, `nomeArq`, `arquivo`, `reprocessamento`, and two more named arguments: `jatemPreVenda` and `alertaFiscal: false`. The shared routine now calls those parameters `processado` and `excecao`, so every named call fails to compile. There are six such call sites, two in each of three near-identical branches, each with an immediate and a fallback path. I rename the arguments and keep the values exactly as they are: `jatemPreVenda` goes into `processado`, and `false` goes into `excecao`. The meaning should be the same, but I still want to check the shared signature to confirm the mapping is positional and not just a rename.

The second problem is that the tax calculation code, which probably runs inside this service through shared code, calls `TrataExcecao(exception, msg, apenasGravarLog, ignorarNivelAlerta)`. The class only has the form that takes a security string and `exibeException`/`gravaMsg`, plus a shorter wrapper that uses `_mostraErroTela`. I could edit the shared tax code to call an existing form, but other hosts depend on that signature. A thin private overload here is less intrusive. It passes `"base"` as the security string and `!apenasGravarLog` as `exibeException`, and leaves `gravaMsg` at its default of true, so the error is always logged and shown only when log-only is not requested.

The service has no concept of alert levels, so `ignorarNivelAlerta` is accepted and ignored. I'll say that in the doc comment so nobody assumes it does anything. The new overload doesn't follow `_mostraErroTela`. That is deliberate, because the caller decides explicitly whether the error may be shown. I also need to check overload resolution: a call of the form (Exception, string, bool, bool) can't bind to the five-parameter form, whose third parameter is a string, so there should be no ambiguity.

The first test is a clean build. After that, a test should confirm that an exception reported with `apenasGravarLog` true is written to the log and not displayed, and that with false it is displayed. A further test should confirm that the shared routine receives `processado` equal to the old `jatemPreVenda` value and `excecao` false on both the immediate and the fallback paths.